In the UV lamp service step, an open instrument lid does not show the "please close the lid" prompt, even though that prompt's template exists. When the state is LidOpen, the user should see that prompt. The separate LidOpenError state should keep its own error view.

Today UVLampTemplateSelector.SelectTemplate switches on UVLampState and returns a template for states such as InstrumentNotConnected, Error, LidOpenError and ConnectionFailure. No case handles LidOpen. Its own doc comment admits that no state maps to PleaseTemplate, so SelectTemplate never returns it. The fix is a LidOpen case that returns PleaseTemplate. I'm not reusing LidOpenErrorTemplate because LidOpen is a normal prompt, not an error. What LidOpen currently falls through to probably depends on the switch's default branch, which I still need to check. The doc comment on PleaseTemplate also has to change so it describes the prompt for LidOpen.

A DataTemplateSelector is WPF, so a test can follow the compiled switch in SelectTemplate. For the value of LidOpen, it should find the template getter that is reached, and that getter should be PleaseTemplate. For LidOpenError it should still be LidOpenErrorTemplate, which guards against the new case shifting the neighbouring state.